Several service replies are not mapped onto usable objects. The user and cloud-setting result classes name their member "Result" and expect a single object, but the cloud-settings call returns a list and the user call returns a user result. Other calls, including items by name, active, history, item links, failed syncs, extensions, user settings, billing and adding a user, have no matching result contracts. The item-processing code and global settings depend on these replies. Each reply should deserialize into a class whose members actually receive the data the service sends.

This file holds the DataContract wrappers that the service calls hand to DataContractJsonSerializer. The calling code builds a serializer for a given result type, reads the reply and returns the parsed object. No DataMember carries a Name, so the serializer matches each JSON key to the property name. GetUserCloudSettingsResult exposes a single CloudSettingRequest called Result. A reply keyed by anything else, or holding an array, never fills that property. GetUserResult has the same problem: Result is typed as User, not UserResult.

The fix is to name each wrapper's property after the key its reply carries and give it the right shape. The cloud-settings wrapper gets a property called GetUserCloudSettingsResult of type List(Of CloudSettingRequest). The item lookups get similarly named List(Of Item) properties. I could add Name attributes to the DataMembers and keep a generic Result property everywhere, but ProcessItems already reads oAllItems.GetAllItemsByNameResult. Matching property names keeps the callers and the contract in line. Several members get single-letter names: v on GetUserResult, k for extensions, w for settings and d for adding a user. Why the service uses those keys is unclear. They still need checking against real replies before I rely on them. I also need CloudSettingRequest and Extension defined as contracts. Their members are declared without types, so they come back as Object and callers must convert them.

Other code has to follow. Any reader of GetUserResult.Result or GetUserCloudSettingsResult.Result must switch to the new members, and the cloud-settings reader must now loop over a list. ProcessItems moves from .j to GetAllItemsByNameResult. Common creates GetUserCloudSettingsResult and GetUserBillingResult as globals, so both must exist here. One edge case matters: if the key is missing from a reply, the list property stays Nothing, and callers that check .Count would throw. ItemFunctions logs and returns False on a failed call, but a parsed reply without the key is a separate case.

A test should feed sample JSON for each wrapper into DataContractJsonSerializer. It should confirm that GetAllItemsByNameResult and the other list wrappers get the right element count, and that a single-object wrapper like GetUserBillingResult is filled. It should also pin down what happens to a wrapper when its key is absent.